The menu tests carry a separate fact that only checks how a raw row becomes a `MenuRow`: missing kords read as null, only "Y" counts as true, and absent texts become empty. We are trimming brittle, low-value tests across the suite. This one should go, leaving the filtering behaviour covered.

`MenuTests` ends with `Rows_read_missing_kords_as_null_and_only_Y_as_true`. It builds a dictionary with `ID_APPLICAZIONE`, `IS_ROOT_FOLDER` = "N" and `START_GROUP` = "Y", passes it to `MenuRow.FromRow`, and compares a tuple of six fields. It pins column-to-field mapping details rather than menu behaviour. The tests that matter here, such as the `LightMenuFilter.Apply` theory built on the `Row` helper, stay as they are. The same cleanup runs through the other test classes: single-purpose facts are dropped and some cases are folded into existing theories.

I delete the fact rather than turn it into a theory. There is no second case to parameterise, so a theory would only spread the same detail check. The cost is that nothing here pins the "only Y is true" rule or null kords any longer. I should check whether other tests still exercise `FromRow`. I also need to check that the file still compiles cleanly once the dictionary use is gone, with no using left that only this test needed.